The local handler that a dev-panel button subscribes to the update loop is named DoEmptyOnce. That name wrongly suggests it does nothing, when it actually invokes the button's callback once. It should be renamed so the name says what it does, and readers aren't misled.

Inside the ButtonModel action, the code subscribes a local function to UpdateManager.CallModel. That function calls the supplied callback and then unsubscribes itself. The unsubscription is what limits it to a single tick, as the existing comment explains. The name DoEmptyOnce doesn't match this. The body isn't empty; it runs the caller's callback. Anyone scanning the subscription line would reasonably assume it's a no-op placeholder. RunOnce describes the behaviour accurately.

This is a pure rename. The subscribe and unsubscribe sites must both use the new name. Otherwise the -= would target a different delegate, or fail to compile, and the callback would fire every tick. Both references live inside the enclosing ButtonModel action, so nothing outside depends on the name. The label, text and TabIndex handling stays as it is. A test should pin that pressing the button invokes the callback exactly once across several update ticks.